Manually changing a document's accept state currently writes the wrong user-history entry (a close-document action). The document history also uses the generic Accepted/Rejected actions, so a manual accept or reject looks the same as any other acceptance. The history should record a manual state change as its own kind of action, so that audit trails say what the user actually did.

The manual state-change path commits its scope and then calls `_userHistoryService.WriteHistory` with `UserActionType.CloseDocument`, passing the document's Identifier and OriginalName. That is a mislabel: the user changed the state, they did not close anything. I'll switch it to `UserActionType.ManualChangeState` and keep the same Id/FileName format string. The two mapping switches have the same problem. One maps `DocumentAcceptState` to `DocumentHistoryAction` and returns the plain `Accepted`/`Rejected` values. I'll use `MarkedAccepted`/`MarkedRejected` there so the record shows a user marked the state. The reverse mapping has to change the same way, or the round trip breaks and an existing record would fall through to whatever follows.

The same cleanup of history and status enums reaches other views. The view-once record becomes `FirstOpen`. In the financial analysis views, the Valid, Active and Actual statement statuses all become `Accepted`. So these enums are probably being consolidated. Any stored records that hold the old values still need a look for compatibility. A test should pin down that each accept state maps to its Marked action and back, that `Concepted` still maps to `ActionWithConcept`, and that the manual change writes `ManualChangeState`.